The module loading loop in the service broker uses local names that don't say what they hold. The user data directory is called `barepdir`, each configured module entry is `awm`, and the module name taken from it is `bitem`. Someone reading the loader, or tracing a "Module load error" log line back to its code, has to work out what these are. I'd like the locals renamed so the code reads plainly. Behaviour, log output and configuration handling must stay exactly as they are, because this is purely a readability cleanup across the broker.

The loader works out its own directory, then gets the common application data path for `USERDATASUBDIR` and joins `MODULESSUBDIR` onto it. It walks `BrokerConfiguration.Me.ModuleList` and skips empty entries. When an entry contains `Path.DirectorySeparatorChar`, it keeps the directory part in `optsubdir` and the file name as the module name. It fills a `ModuleInfo`, loads the assembly, and logs success or a formatted error. None of this is broken. The trouble is only the names: `barepdir`, `awm` and `bitem` hide what they are, and the `bitem` comment reads awkwardly.

I'll rename them to `userDataDir`, `moduleEntry` and `moduleName`. Keeping two variables matters here. `moduleEntry` is the raw configured value. `moduleName` starts as a copy of it and may be cut down to just the file name, and later code relies on that cut-down value for `mi.ModuleName`, `moduledllfile` and the log lines. If I merged them, the distinction would be lost. I'll also rewrite the comment to say the module name may contain a directory. `optsubdir`, `moduledir` and `currdir` are clear enough, so I'll leave them. I'm keeping this to a plain rename rather than pulling the split into a helper, so the cleanup stays easy to review.

Every reference to `bitem` has to change, including the two later uses inside the try/catch: the version log line and the `String.Format` for the load error. If one were missed the build would fail, so the compiler catches omissions. It doesn't catch a wrong choice between `moduleEntry` and `moduleName`, so I'll check that each later use takes the stripped name, as it does now. The log message text stays the same. The same pass renames locals in the other broker files, such as the diagnostic log directory variable, the FQDN variable, the header lookups and the referenced-assemblies loop, with no change in behaviour.

A test can't easily see a rename. The useful check is that module loading behaves the same. A configured entry with a subdirectory prefix should still produce a `ModuleInfo` whose `ModuleName` is only the file name. An empty entry should still be skipped. A failing load should still log "Module load error. Module=" followed by the stripped name.